The test helpers that build sample Word and Excel files make more than the tests need. The Word sample always slips a two-cell table ("Dlužník", "Částka") after the first paragraph, and the Excel sample always has a second sheet holding "Sazba", "Měna" and "EUR". Any test that builds a sample has to account for this extra content, which makes the tests harder to read and to reason about. I want minimal fixtures: a Word document with only the paragraphs passed in, in order, and a workbook with one sheet holding the shared-string "Úvěr" and the number 1000.

Right now `Docx` builds a body from `aParagraphs[0]`, then adds a `W.Table` with one row of two cells through the `Cell` helper, then adds the remaining paragraphs. `Xlsx` creates the workbook with an empty `S.Sheets`, adds a shared string table holding "Úvěr", and calls the `Sheet` helper twice. The first sheet has a shared-string cell and the number 1000. The second has inline-string cells for "Sazba" and "Měna" next to "3.5" and "EUR". The comment above `Xlsx` describes both sheets.

The problem is that these fixtures carry content that callers never ask for. A caller passes paragraphs and silently gets a table between the first and second one. A caller wants the shared-string case and also gets a second sheet of inline strings. So every assertion on extracted text has to know about "Dlužník", "Částka", "Sazba" and the rest, even when the test is only about paragraphs or a shared string.

I'd rather remove the extra content than make it optional. Adding flags to `Docx` or `Xlsx`, or keeping `Sheet` as a general helper, would keep indirection around for a case nothing needs once the fixtures are minimal. `Docx` reduces to one expression that maps every paragraph to a `W.Paragraph`. `Cell` and `Sheet` go away. In `Xlsx` I create the worksheet part first and build the workbook afterwards, so `S.Sheets` holds its single `S.Sheet` (SheetId 1, "List1") from the start and doesn't have to be appended to later. `GetIdOfPart` only needs the part to be attached to the workbook part, not the `Workbook` element, so this ordering works. The comment gets updated to say there is a single sheet.

There is one edge case. The current `Docx` indexes `aParagraphs[0]`, so calling it with no arguments throws. The new form just produces an empty body, which is friendlier. Dropping the second sheet also removes the only inline-string cells and the only multi-sheet workbook from these fixtures. I still need to check whether any test in this file asserts on "Dlužník", "Částka", "Sazba", "Měna", "EUR" or "3.5", or counts sheets or table cells. Those assertions would now fail and need adjusting. If inline strings or multiple sheets still deserve coverage, that probably belongs in a dedicated fixture rather than in the default one.

The tests should pin down two things. Text extracted from a `Docx` sample should be exactly the given paragraphs, in order, with nothing in between. Extraction from `Xlsx` should yield "Úvěr" and 1000, and nothing from a second sheet. That way a regression in paragraph ordering or shared-string resolution shows up directly, without being blurred by fixture noise.